On the rights administration pages, the right selected in the rights grid beside the list is not known to the rest of the work item. Commands such as permit, deny, remove and the restriction-value dialogs have no way to learn which right they should act on. When the policy overview is reloaded after such a command, the rights grid is rebound and the user's place in it is lost. The selected right should be published in the work item's State, and it should stay selected across overview refreshes, so that repeated edits on the same right work smoothly.

Today the page listens only to the list's SelectionChanged and the splitter's SplitterMoved. It writes the selected row's key into WorkItem.State under selectionKey. The rights grid is display-only. In OnPolicyOverviewChanged it gets a fresh DataView over overview.Tables["Rights"], the list is rebound, and Select restores the list row from State. Nothing records which right is current, and nothing restores it. After any command changes the policy and a new overview DataSet arrives, the rights grid's current row falls back to whatever the rebind gives. The commands the shell runs have no shared place to read the target right from.

I'll hook rights.SelectionChanged in the constructor. The handler takes the DataRow behind the current row (via DataRowView), or null, and writes it to State under "Torderel.Security.AccessManagement.SelectedRight", but only when it differs from what is already stored. That avoids needless StateChanged traffic, because rebinding and setting CurrentCell both fire SelectionChanged. Publishing the DataRow itself, rather than an index or a key, gives command handlers the effect, resource and restriction values directly. Because a new overview produces new row objects, the reference comparison still lets State follow the fresh row after a refresh.

To keep the place, I capture rights.CurrentRow?.Index before rebinding and set CurrentCell to that row's first cell afterwards. This happens only when the index is below Rows.Count. A null index compares false, so an empty grid or a missing selection is skipped. The restore is by position, so it stays correct as long as a refresh keeps the row order. I also put the table choice behind a protected virtual RightsOf(DataSet), which returns the Rights table by default. Pages whose rights depend on the selected list row can then override it and filter, without duplicating the binding logic.

Grid becomes internal and takes params string[] columns, because other code in the assembly, probably other pages or the tests, needs to build grids the same way. Existing callers that pass arrays keep working. The header comment should now say that the selected right is kept in State too. Tests should pin down several behaviours. After Rights.Permit, Deny, RemovePermit and the others, the same right is still selected and shows the new effect. After reopening the page, the previously set effect is shown. The ordinal dialogs act on the selected right. Cancelling a dialog changes nothing.